The barcode branch of the Halcon handle creation misnames the code type. It stores the data-code type in a variable called `axisType`, which suggests a geometric axis rather than a symbology such as a QR or Data Matrix code. Nearby, the result getter builds an object it never uses. Readers should see plainly what each value means, with no change in behaviour.

When a `BarcodeHandle` is created, the code takes `t.OptionParams[0]` as the type for `CreateDataCode2dModel`, but only if the list has entries. It then pairs the remaining entries into option/value arrays. That first value is the 2D code type, yet the local holding it is `axisType`, which reads as if it came from a measurement or axis setting. I am renaming it to `codeType` at its declaration, its assignment and its use in the call, so it matches the comment above it that already says "code type". The default empty string stays when `OptionParams` is empty. Nothing about the j+=2 pairing changes. That loop still reads `j + 1` without checking it against the count, so an odd number of trailing entries would fail just as it does now.

In the result getter, after `_handleAfter.WaitOne()`, a new `HalconResult` is allocated and then straight away overwritten with `_halconResult`. I am returning `_halconResult` directly, which gives the same reference as before. Both changes only tidy the code, so existing tests should pass unchanged.